The hazard scripts pick a random horizontal sign but keep it in a local named `eV`, which tells a reader nothing. Give it a name that says what it holds, and use the same name in every script that does this, so the spawn logic reads clearly.

In DeathPopEnHaut.Start, `eV` comes from Random.Range(-1,2). With ints the upper bound is excluded, so the value is -1, 0 or 1, and 0 is then forced to 1. That leaves a sign of -1 or 1, which scales SPEEDX together with SPEED and the level's getBirdsSpeed(). SPEEDY does not use it at all: it is always multiplied by -1, so the hazard starts heading down. The value is a horizontal direction, and `direction` says that. Bird, Death and BirdMenu use the same pattern and get the same rename, and their comments that mention eV need rewording too.

This is a pure rename. No arithmetic changes, and the 0-to-1 bias toward rightward motion stays exactly as it is. I check that nothing else in the file uses `eV`. There is no behaviour to test beyond the scene still compiling and hazards still spawning with a sign of ±1 on X.